In the news headlines context menu, the foreign-security check looks at whatever is in the symbol text box instead of the right-clicked row's first symbol. Buy-write and directed-trading items also stay hidden after a foreign symbol, even once a domestic row is right-clicked. The menu should reflect the clicked row.

Right now, after the per-type branches set up the menu, the final block calls spQuoteService.IsForeignSecurity on utxtSymbol.Text and, if it is foreign, hides tlStpMnItmBuyWrite and tlStpMnItmDirectedTrading and disables tlStpMnItmLevel2 and tlStpMnItmOptionChain. It never turns anything back on. So the decision depends on the wrong input. Worse, once a foreign row has been seen, the two hidden items stay hidden for later domestic rows. I want to test strFirstSymbolOfRow instead, since that is the symbol the buy and sell handlers now trade off. I also want an else branch that makes buy-write and directed-trading visible again.

I leave Level2 and OptionChain out of the else branch on purpose. The per-type branches above probably set their Enabled state themselves, and forcing them true here could undo a disable that a branch meant. That still needs a look. A null strFirstSymbolOfRow goes to IsForeignSecurity unchanged, so I need to check how it handles null. Tests should cover three things: a foreign row, then a domestic row, brings both items back; the text box content no longer matters; and a foreign row still disables Level2 and OptionChain.